VarioSens temperature values come out wrong. A two-point calibration (-10.0 at 100 ticks, 20.0 at 400 ticks) breaks down as soon as a reading sits a little above the low point, because the interpolation overflows. Unknown error ids also print in decimal behind a "0x" prefix. Both should give correct values.

`LogState.ComputeTemp` copies the calibration into `Short` temperatures and `UShort` ticks, then interpolates linearly, multiplying by 10, truncating and dividing. With the test calibration, a reading of 110 ticks already pushes an intermediate product past the range of `Short`. That is why temperature readings and limits derived from it, such as `UpperLimit`, go wrong. I plan to widen all four locals to `Long` rather than reorder the arithmetic. That keeps the existing truncation behaviour and also removes any risk from unsigned tick differences. Separately, `ErrorIdToString` concatenates `CByte(ErrId)` directly, so 0xB0 renders as "Unknown 0x176". It needs `Hex`.

The test builds a `LogState` from packed block words that encode the calibration and a 110-tick upper limit. It then pins `ComputeTemp(110)` at -9.0, `ComputeTemp(105)` at -9.5 and `UpperLimit` at -9.0. It also checks that id &HB0 yields "Unknown 0xB0".